Several methods in the TaldeTo client code put a result into a local variable and return it on the next line, for example the Uri builders and the various Serialize methods. This adds noise without meaning. Tidy these methods to return directly, without changing behaviour.

Two methods build a uriStr, construct a Uri from it into a local named uri, and then return that local. Three Serialize methods on nested classes call Utility.ReflectGet(this) into a local str and return it. None of these locals is used for anything else, and nothing sits between assigning and returning them. So I can return the expression directly. The comment that a UriFormatException is thrown for text that is not a valid absolute URI still holds, because the Uri constructor is still called with the same string. I'm not touching the logic that assembles uriStr, and I'm not moving Serialize into a shared base or helper. That would be a bigger structural change than this cleanup calls for.

Nothing else needs to change, since every signature and return value stays the same. Existing tests, if there are any, should keep passing. The ones worth confirming are that an invalid URI string still raises UriFormatException and that Serialize still gives the same ReflectGet output, for instance cfg_debug defaulting to "0".